When a file is opened while a tab other than the times tab is showing, the generated fields on tabZeiten are not cleared first. Old and new round and stage fields pile up as duplicates. Opening a file should always leave exactly the fields for the loaded data, whichever tab is active.

Today Elemente_loeschen and Elemente_ABC_loeschen gather the matching TextBoxes and ComboBoxes on tabZeiten and remove them afterwards. They only do this when tabControl.SelectedTab is tabZeiten. The rebuild after tsbOpen probably runs while another tab is selected, so the removal is skipped and the new controls land next to the stale ones. The tab check seems to exist only to keep the cleanup from running while InitializeComponent is still building the form. At that point the controls on tabZeiten have no names yet, so matching them by type and name would go wrong. Me.Created guards that phase directly and does not depend on which tab the user is on, so I use it instead of dropping the guard. I update the summary comment to match. One edge case still needs a look: if a caller expects cleanup before the form is created, nothing is removed then.

The test should go beyond checking tbEtappeA1 alone. After opening, the tabZeiten controls whose names start with cbRunde should be exactly cbRunde1 and cbRunde2. The tbEtappeA fields should read 20, 10, 10, 10 in order. There should be exactly four lbEtappe labels. Duplicates would break all three checks.